In the card setup code, the local list that collects reward preview units is named as if it held unit IDs, but it actually holds full UnitData objects. Rename it so the name matches its contents and readers aren't misled. Behaviour must stay exactly the same.

The method looks up the reward rows for rewardId from DataManager.I.MasterRewardTable and, for unit rewards, builds a new UnitData from unitId with 0 as the second argument and systemCache.PlayerRank. It collects these in rewardUnitIDList and finally stores that list in incentiveUnitList under idx. The "ID" in the name is wrong. The elements are UnitData instances, not IDs, so anyone reading the code could expect ints and misread what incentiveUnitList holds downstream.

I'll rename the local to rewardUnitList and update all three uses: the declaration, the Add inside the loop, and the final incentiveUnitList.Add(idx, ...). It's a local variable, so nothing outside the method depends on the name, and the comment about Dictionary.Add throwing on a duplicate idx stays accurate. This is a pure rename with no change to logic or ordering. The existing behaviour is the thing to pin down: each idx maps to the same list of preview UnitData built at the player's rank.